Many of the ActiveX wrapper methods in the AxVIZCore3DLib namespace follow the same pattern. Each one casts the COM result into a local variable named __retVal and returns that variable on the next line. The double-underscore temporary adds no meaning and doubles the lines in every getter. It also makes the wrapper harder to scan next to the explanatory comments about casts. I want these methods to return the cast result directly. Their behaviour must stay exactly the same: the same null check, the same exception, the same cast and the same return type.

Each non-void wrapper in this class works the same way. It checks whether `ocx` is null and, if so, throws `AxHost.InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. It then calls the matching method on `ocx` and casts the object result to the declared return type, storing it in `__retVal`. Finally it returns `__retVal`. The local is never read, changed or logged between the assignment and the return, so it does no work. The name is also unclear and breaks normal C# naming, which adds to the noise across dozens of near-identical getters.

The fix is to fold the cast into the return statement. I am choosing this over adding a shared generic helper, such as one that takes a delegate and the method name. A helper would change how the null check and the exception name are produced, and it would add an allocation or an indirection per call. Each method would also stop reading as a self-contained wrapper. Inlining the return is the smallest change that removes the redundancy while keeping the structure every other method in the file already uses.

The semantics have to be preserved exactly, and the comments in the file describe the exact ones. A `(string)` cast still lets a null COM result through as null. The `(int)`, `(ushort)` and `(uint)` unboxing casts still throw `InvalidCastException` when the control returns a different boxed type. That holds for the values from `CreateDojangAnodePaintHoldAreaByCylinder`, `LoadDojangAnodeWorkData` and `GetDojangAnodeRoomSelectedColor`. The same casts move unchanged into the return expressions, so every one of those cases behaves as before. `SaveDojangAnodeWorkData` keeps its `(object)` cast. It is redundant, but leaving it alone keeps this change purely mechanical. I am also not touching `GetDojangAnodeFrameByAnodeMaxNum` beyond the inline. Its comment about checking the uint before converting it to int is advice to callers, and it stays correct.

I must leave the explanatory comments in place above the return lines. They now sit directly over the expression they describe, which reads better. The null checks and the exception message strings must not change.

Some methods are out of scope. `GetDojangAnodeJuctionArea` returns a float, and its body falls outside the hunks, so I cannot tell whether it uses `__retVal`. It probably does. I'll check it and any other methods not touched here, such as further `Get`/`Is` wrappers, for the same pattern so the file ends up consistent. The void methods such as `SetSelectDojangAnodePosObject` and `DeleteDojangAnodePosObject` have no return value and need no change. Nothing outside this file should change, because signatures, `virtual` modifiers and return types all stay the same.

For tests, I want the observable contract held fixed against a fake or mocked control. With `ocx` null, each wrapper must still throw `InvalidActiveXStateException` carrying its own method name. A string getter must return null when the control returns null. A ushort or uint getter must throw `InvalidCastException` when the control returns a boxed int. A matching boxed value must come back unchanged. If hosting a real control in tests is impractical, a compile plus a smoke run of a few getters against the live control is the minimum check.